In the live link settings save path, a local that caches the expiration flag is named `expire1`, and nothing in that name says what it holds. Readers must trace it back to understand the call arguments. It should get a descriptive name, with behavior unchanged, in line with similar renames across the view models.

Here the method copies `IsExpirationDateSet` into a local named `expire1` early on. Further down it passes that local twice into a long positional argument list: once as the expiration flag, and once to choose between `exp` and 0. The neighbouring arguments already read clearly, for example `isOpenLimitSet` and `isPasswordModified`. So `expire1` is the odd one out, and it is easy to misread as a date or a count rather than a boolean. I'll rename it to `isExpirationSet`, matching the `is…Set` pattern of `isOpenLimitSet`.

Keeping the local, rather than reading `IsExpirationDateSet` directly at both use sites, keeps one snapshot of the property for both arguments, so the flag and the value can't disagree. Only the three occurrences in this method need to change. Since behavior is unchanged, no new test is required. Any existing test that checks the saved expiration value is 0 when the flag is off should still pass.